The content-service client is being turned into a provider that the provider framework loads and that its tests build and run (also on Mono). The view-model source that sets up search-scope roots and date-range choices does not fit that build: it imports namespaces from drag-drop interop, the language service, admin controls, the add-in framework and several client-contract areas, and it calls a fully qualified utility helper. The file should compile against only what the provider build references, and drive-root behaviour must stay as it is.

Today the file opens with a long block of using directives: WindowsDragDropInterop and its Drag namespace, the LanguageService implementation and enums, Controls.Admin, the Language namespace, ClientContract's Dialogs, Entities, Params, Searching and Misc namespaces, ProviderFramework.Core and the AddInFramework content-service namespace. Most of these look unused by the view-model code here, and in the provider build they probably point at assemblies that are not referenced, so the file fails to compile. The drive-root loop also calls Connect.Client.Utilities.Win32Util.IsSubstDrive by its full name, while the next condition on the same line already calls Win32Util.IsALocalDisk unqualified, so that qualified path is probably the one that does not resolve.

I will drop the directives the file does not need rather than add references for them, since pulling drag-drop interop or the language service into the provider just to satisfy dead imports would drag in more. The subst-drive check becomes an unqualified Win32Util call, matching IsALocalDisk, so one Win32Util type serves both. I still need to check that this Win32Util really has IsSubstDrive with the same meaning, because the filter decides which fixed, ready drives become roots.

With fewer namespaces, and with Connect.Service.Contracts.Currency still imported next to the Currencies namespace, the name ManagedLocation is probably ambiguous, so I alias it to Connect.Client.ContentServiceClient.Currencies.ManagedLocation to keep the meaning it had. Any other type the file used through a removed namespace will show up as a compile error and needs a look. A test should pin down that the provider project builds and that only fixed, ready, non-subst local disks are added as roots.